The Aspose helper class is harder to read than it should be. Its flag `ifini` is actually true when no ini path is given. The `GetPDF` and `GetWord` parameters are called `filesPath` even though they are streams. There are also redundant `using` directives. Names should say what the values are so the code can be reviewed safely, with no change in behaviour.

Today the constructor sets `ifini = string.IsNullOrEmpty(iniPath)`. So `ifini` is true exactly when no ini file is used, which reads backwards in `!System.IO.File.Exists(filesPath) && !ifini`. Renaming it to `noIniFile` makes that condition say what it tests. I am keeping the logic exactly as it is, because this is a readability pass and not a fix. Whether that early return fires in the intended case is something I still want to look at separately.

`GetPDF` and `GetWord` take a `System.IO.Stream` named `filesPath`, which suggests a path string. I am renaming the parameter to `stream` and updating the XML param doc to match. The temporary locals there add nothing, so each method just returns the new document. The empty-password fallback to "" stays. I am also dropping `using PubMethod;`, since the file already sits in that namespace, and `System.Net.Mime`, which the code does not use.

Both methods are internal, so the only risk is a caller inside the assembly passing `filesPath:` as a named argument. I need to search for that before building. I am doing similar spelling and dead-variable cleanups in the rotate and image-helper code.

A test should confirm that `GetPDF` still opens a stream with a null or empty password and with a real one. It should also check that `GetWord` loads a stream, and that the constructor sets `ifopen` exactly as before for a missing file with and without an ini path.